AudioManager's singleton lookup is unreliable. Which copy becomes the instance depends on a scene-wide search that can pick any copy. I want the first AudioManager to wake up to be the kept instance, with later copies removing themselves. Reading the instance should never trigger a scene search.

Today `instance` is a property over a private `current`. Whenever `current` is null, it calls `FindObjectOfType<AudioManager>()`, and `Awake` keeps a copy only if `instance` equals `this`. With two copies alive, the search can return either one. So the copy that wakes first may compare against the other, destroy itself, and leave the surviving copy arbitrary. Every read made while no manager exists also repeats the full search. I am replacing the property with a public static field. `Awake` destroys its own component if the field is already set; otherwise it assigns itself and calls `DontDestroyOnLoad`. LocalNotificationManager uses the same pattern and gets the same treatment, so both stay consistent.

The cost is the fallback the old comment mentions: a caller running before this `Awake` now gets null. I still need to check the callers that touch `instance` early, probably from other `Awake` methods, and possibly adjust the execution order. If the kept object is destroyed, Unity's null comparison lets a new copy register. A test should put two copies in a scene and check three things. The first to wake is `instance`. The second loses only its component. After a scene load, the persisted copy still holds the field.